The press-and-release hit tests in Button3 use the local names xx, yy, xxx and yyy for the scaled offsets of the press point and release point from the button centre. Nothing in these names says which point each one holds. A reader can easily confuse them or check the wrong one. Please give them descriptive names, consistently across the menu button scripts, with no change in behaviour.

Button3 handles two cases in its mouse handling: the button held down, and the button just released. In each it projects the button's world position to screen space through _tk2dCamera. It divides pixel offsets by h, which is Screen.height over 720, and checks them against a box of 180 by 35 units. xx and yy hold the scaled offset of the stored press point (_mousePressedX, _mousePressedY). In the release case, xxx and yyy hold the offset of the current mouse position. The release check needs all four inside the box, but with names that differ only by an extra letter, nothing tells which pair is the press and which is the release.

I rename them to diffX and diffY for the press offset, and diffUpX and diffUpY for the release offset. The arithmetic, the thresholds and the order of the conditions stay exactly as they are. I considered pulling the check into a shared helper, since the same block is repeated across Button1, Button2, Button4, Button5 and DialogInMenuButtonDifficultyEasy, which uses a 35 by 35 box. That would change structure across several classes for what is meant as a readability fix. Instead I apply the same rename in each of those files, and fix the Button2 comment that names xx. No test should see a difference: taps inside the box, drags off the button, and presses that start outside should all behave exactly as before.